The test that checks a received purchase order shows up in PO-History never uses the menus a user clicks. It opens both PO screens directly with mode arguments that only claim to match the menu handlers, so a change to how Purchase > Purchase Order or Purchase > PO-History is wired would go unnoticed. The test should start the application the way a user does, reach both screens through the main menu, and still confirm that the received PO is listed in the history and that new records cannot be added there.

Today ReceivedPurchaseOrderIsInThePoHistory logs on through Session.LogOn and calls OpenPoEntry("S", "C") for entry and OpenPoEntry("S", "H") for history. A comment says this is how MunPurchaseOrderHistory_Click opens the screen, but nothing checks that. If the handler ever passes different arguments, the test keeps passing while the real menu behaves differently. The test that does the line double-click already builds a MainMenu and clicks MunPurchaseOrder directly. That is the pattern I want here for both the entry screen and the history screen.

That other test does it inline. It calls PerformClick, takes the single open PoOrderEntry from Application.OpenForms, and waits until v_cThreadRunning(1) is False and CmdAddNewRec is enabled. I can't reuse that wait for PO-History. The test asserts that CmdAddNewRec is not enabled there, so the wait would sit until its 30-second timeout. I'll pull the click, find and wait into a shared helper that takes the menu item. Its ready condition will accept either CmdAddNewRec or CmdEdit being enabled. I'll switch the existing inline use over to it so the two tests can't drift apart. I'm assuming CmdEdit is enabled on the history screen once its load finishes. That is probably right, but I still need to check it against the form's history mode.

Because the helper uses Single(), only one PoOrderEntry can be open at a time. The sequence already closes the entry form before opening the history, and that order has to stay. I'll also close the history form and then the MainMenu at the end, so nothing leaks into later tests that look up open forms the same way.

A real MainMenu probably needs the full startup state, not just the session that Session.LogOn sets up. So this test should go through the same startup sequence the other main-menu test probably uses. That sequence is the StartTests startup calls, confirming the AssignLic and AssignComp dialogs with their Apply buttons, and logging on as admin. It has to run after AddPurchaseData, so the data is in place before the application comes up. The existing Harness.Ignore entries for the update forms and the PrtPurchase close handler stay as they are, because receiving still triggers those forms.

The assertions stay the same. The history dataset must list exactly "00000000 PP", built from the trimmed invoice number, order type and status code. CmdAddNewRec must be disabled on the history screen. With those assertions and navigation through MunPurchaseOrder and MunPurchaseOrderHistory, the test now pins down what a user sees: the received PO, posted without AP, appears in the history opened from the menu, and that history is read-only for adding records.